Expense posting still asks its validation for the old "Error" severity, while the invoice validation checks now raise and gate on Critical. Blocking problems, such as a missing or inactive expense account or a non-positive line amount, must still stop an expense post. The GL credit and debit expense entries should also come from the single shared AP invoice implementation, not a local copy.

Right now the posting routine calls ExpensePostingValidationErrors with ValidationErrorSeverity.Error and raises only the first result. The validation helpers it relies on now compare the requested minimum against Critical by its numeric value, both for the line item expense/amount checks and the cost center check, and they tag their errors Critical. If posting keeps passing Error, the gate may not open the same way, and blocking checks could be skipped. So posting has to request Critical. Only the first error is still raised and the rest stay unreported. I'm keeping that behaviour and not widening it here. After validation, the routine builds the AP credit from GLCreditExpenseEntries, but only when the non-credit lines sum to more than zero. It builds the debit from GLDebitExpenseEntries for vendor-credit lines that are not deleted. Both calls resolve to helpers local to this class.

GLDebitExpenseEntries in the APFunctions invoice code is being made public, like the other GL entry builders there. So I'll call both builders through a new InvoiceFunctions(APConn) and not keep a parallel copy that can drift. I still need to check that the local helpers are unused elsewhere before I drop them. I also need to check that the shared versions stamp the transaction ID the same way. Tests should pin two things. An invoice with an inactive expense account must be rejected with that message. And a mixed invoice with credit lines and a zero-sum case must produce the same GL records as before, with no credit entry when the total is not positive.